The test world's fence has no physics body, so nothing checks that knocking it down hands it over to physics. The scene fence should carry a body that stays still until the fence is knocked down, and a test should confirm it is released.

The scene builds the fence with the Fence helper and places no Rigidbody on it. The world test already reports "fence (down)" after FlyAhead, but that only shows the fence's own state. It says nothing about whether a body gets released. I am adding the Rigidbody only to the fence's GameObject, right in the scene line. I am not putting it inside Fence, because the tree is built by the same helper and I do not want to change its behaviour. I am also not setting isKinematic in the scene. My understanding is that the fence component's Start parks an existing body as kinematic, so setting it here would duplicate that, and I note this in a comment. Whether Start actually does this still needs a look before I rely on it.

The test should go right after the fly-ahead assertion, once the fence is down. It finds "fence", gets its Rigidbody, and asserts that isKinematic is false. If the body were missing, GetComponent would return null and that line would throw, so the test also guards against the body being dropped from the scene. The same test file has nearby coin-bob checks. They should not be affected, since only the fence gains a body.